The RGB24-to-BGRA repacking loop in the recompress dialog's thumbnail preview is hard to follow. Its names (`step`, `direct`, `a`, `b`) don't say what they count or index. I want the loop to read clearly so future edits don't introduce off-by-one or channel-order mistakes, with output unchanged.

Today the method allocates a WriteableBitmap of extent by extent. It stores extent squared in `step` and sizes the output as `step * 4` bytes. The loop then walks three counters in lockstep: `direct` counts pixels up to `step`, `a` advances by 3 through the RGB source, and `b` advances by 4 through the BGRA target. Each pass writes blue, green and red from `rgb[a+2]`, `rgb[a+1]` and `rgb[a]`, then alpha 255. The comment above already explains this in terms of pixel index, source and target, but the identifiers don't match it. `step` in particular sounds like a stride.

I'll rename the counters to `pixelCount`, `pixel`, `source` and `target`. The bounds, increments, channel order and buffer size stay exactly the same, so behaviour doesn't change. I'm keeping the single loop with three counters rather than computing `3*i` and `4*i` per pixel, because that matches the comment and avoids extra multiplies. A test could pin down one known RGB triple, say red (255,0,0), and check that the output bytes are 0, 0, 255, 255.